The altitude problems report counts a locator twice when it is both ticked in the object tree and listed by IMEI in the report window, so the same object and month appear as two rows. Asking for tracks and graphs while no map window is open also fails, because the report always tries to draw a route picture. It should take each object once, whichever way it was chosen. Without a map it should still produce its graphs, just with no track pictures. This needs a test that covers both cases and protects them from regressing.

In the report form, objects are first gathered from the checked nodes of ObjectsTreeView. Then, when useListcheckBox is on, every line of imeisTichTextBox is resolved with Groups.getObject and added. Only a null lookup is skipped. The existing comment says plainly that an object chosen both ways is processed twice, and a repeated line would be too. The report is meant to have one row per object and month, so the list pass should skip any object whose Uid is already in objects. That also covers a duplicate line in the text box.

The second problem is the route snapshot. The code searches mainForm.MdiChildren for the first map window and later always sets graphImgColumn from getRoute. When no map window is open, f probably keeps whatever it held before, possibly null or a stale form. getRoute then fails or draws into the wrong place. I'll reset f to null before the search and only call getRoute when a window was found. That leaves the image cell as DBNull. I prefer this to skipping the whole graph row, because the altitude graph doesn't depend on a map and is still useful without one.

For the test class, the existing AltitudeProblemsReportRunsOnTheWindowThread seeds one group "Пеленгаторы" with one fmAutopeleng, IMEI 1000000801, through an inline lambda. The new test needs the same seed. I'll pull it out into a static SeedLocator(fmServer, string) method and pass it to ClientSession in both tests rather than copying the lambda.

The new test has to make the report actually find a run. I'll write 30 packets straight into the locator's fm_t table, one minute apart and starting about 40 minutes ago. The first 15 are at 100 m and the last 15 at 1000 m. The average is 550, so every fix is 450 m off it and they form a single run. The start time needs its sub-second ticks trimmed so the stored eventtime matches the packet's Time. The packets are encoded with LanviNo.TranZcoding the way the server stores them, which means adding a using for LanviNo. The form's SinceDate/SinceTime go to a minute before the first fix, and ToDate/ToTime go to now. I'll also set MainForm.companyPath and logoPath to files in the base directory, since the report probably reads them when building its output. That still needs checking.

Then I drive the report window. I tick useTreeCheckBox and press checkbutton so the locator is taken from the tree, and tick useListcheckBox with the locator's IMEI in the text box so it is listed as well. I turn useDistcheckBox off so the distance filter doesn't interfere, and turn trackCheckBox on. After pressing generateButton, I pump until backgroundWorker1 is no longer busy. No map window is open at any point, so the missing-map path is exercised with no extra setup.

The assertions should pin down both fixes. There should be no messages, which means no error box. The dataTable should hold exactly one row, so the locator is counted once. The graphTable should hold exactly one row, where graphImgColumn is DBNull and graphGraphicColumn holds an Image. If the duplicate slipped back in, the single-row checks would fail. If getRoute were called without a map, the messages or the missing graph would show it.